The imaging library still carries old compatibility code behind the LEGACY_V32, LEGACY_V33 and LEGACY_V34 conditional symbols. This includes reflection-based filter discovery, a relative search path helper, an old device-name converter and an earlier AviCompressor native-handle implementation. Builds no longer define these symbols, so the code is dead weight. It confuses readers and risks being revived by accident. Strip it out and leave current behavior unchanged.

In this file, two internal helpers sit inside `#if LEGACY_V33` blocks. `findFiltersInAssembly` walks an assembly's types and collects `FrameFilterInfo` entries for anything carrying `FilterInfoAttribute`, swallowing `ReflectionTypeLoadException`. `getRelativeSearchPath` combines `AppDomain.CurrentDomain.BaseDirectory` with `RelativeSearchPath`, returning null when there is none. Neither compiles unless LEGACY_V33 is defined. The same pattern appears elsewhere: a LEGACY_V32 copy of `findFiltersInAssembly` in Module1, a LEGACY_V33 `DeviceConverter`, and a LEGACY_V34 block in `AviCompressor` covering `m_ppObjRef`, `ClearAll`, `ClearNative`, the property-page members and `Dispose(bool)`.

I could keep the blocks and document the symbols. But nothing should build against these paths anymore, and duplicated filter-discovery logic invites drift. So I delete each guarded region outright rather than folding any of it into active code. The risk is a build configuration or caller that still defines a LEGACY_* symbol. I still need to search project files and defines for these names, and grep for callers of `getRelativeSearchPath`, `findFiltersInAssembly` and `DeviceConverter`. The key check is that the default build compiles cleanly and that filter enumeration, device converters and AviCompressor disposal behave exactly as they did before.